Filling the tank from fuel canisters uses one canister too many whenever the missing amount divides evenly by a canister size, and the plan still picks a canister for a full tank. The fill should use only enough canisters to cover what is missing, so none are wasted.

Plan walks the canister sizes. For each usable size it takes rest / v + 1 canisters, or all of that size if there are fewer, and carries the remainder on to the next size. That count is "one more than fits whole", so it overshoots whenever rest is an exact multiple of v. For example, a rest of 20 with 10 L canisters takes three where two would do. With a need of 0 it still takes one canister. The confirm path copes with the full tank only because of the later items.Count == 0 || room <= 0 guard, as the old comment there admits. The fix is to take the ceiling, (rest + v - 1) / v. That still allows a fill past the need when the missing part is not a multiple, and Add keeps only what fits.

With a need of 0, extra becomes 0, which is within counts[i], so used[i] stays 0 and the loop breaks with nothing picked. The comment about Plan picking a canister for a zero need is then stale, so I trim it. I keep the guard itself, since room <= 0 is still worth checking. In the documented case of a need of 25 with five of each, the remaining 15 L still needs two 10 L canisters, so it still totals 30 L. Tests should cover three cases. An exact multiple should use exactly the covering count. A need of 0 should pick nothing. The need-25 case should still yield 30 L.